ScaleRepeat does not pulse. Every frame it snaps the object to a random scale between 0.8 and 1.4 and ignores its configured min/max scale, up/down times and ease type. It should grow from MinScale to MaxScale over the up time, shrink back over the down time, and repeat.

Right now Update sets transform.localScale to Vector3.one times a fresh Random.Range(0.8f, 1.4f) every frame, and Start does nothing. That is why MinScale, MaxScale, fUpTime, fDownTime and type are never read, and the object jitters instead of pulsing. I could drive the scale by hand in Update with a timer. But the fields already carry a LeanTween ease type, so I'll use LeanTween instead. In Start I snap the scale to MinScale, then chain two tweens: scaleUp tweens to MaxScale over fUpTime and calls scaleDown on completion, and scaleDown tweens back to MinScale over fDownTime and calls scaleUp. Update is left empty.

Alongside this, Fx_Sprite cancels its tweens in OnDisable so a leftover tween can't end a pooled object in its next use. The test should give the pulse min 1, max 2, up 0.5 s, down 1 s and a linear ease. It should check that the scale stays within [1, 2], and that sampled frames hit about 2 at the peak and about 1 at the trough, in the right order.